After the Sascar tracker password is changed, the rest of the macro routine keeps working with the macro data it loaded before the change, so later steps can use the old password. Subsequent steps should run against the current configuration, including the new password.

Right now the routine loads retMacrosRastreadora, and when a password change is due it calls TrocarSenhaSascar with the current senha, novaSenha and idRastreadoraConfiguracao. Nothing reloads the object afterward. TrocarSenhaSascar probably writes the new password to the stored configuration, but the in-memory object still holds the old senha and the pending novaSenha. The Sascar calls later in the method would then authenticate with a stale password, and the password-change condition could probably still look true.

The simplest fix is to reload retMacrosRastreadora right after the password change, using GeraDadosMacro with the same pGrupo, pEmpresa and pIdRastreadora inside a using block on DAL.Repositorio.Rastreadora. That keeps the database as the single source of truth. Patching senha in memory would miss any other fields the change updates. I still need to confirm that TrocarSenhaSascar really persists the change before the reload. A test should check that the Sascar calls after a password change use the new password.